The device-name step in the DeviceInfo sample has two near-identical branches that both read the name back with GetSysDevName and print it, which makes the sample harder to read and maintain. Collapse this into one path while keeping the output and failure behaviour exactly as it is now.

Right now the code branches on whether an argument was passed. With an argument, it calls SetSysDevName, then GetSysDevName, and prints "Device name set, read back: {0}". Without one, it calls GetSysDevName and prints "Device name: {0}". The read-back and its failure check are duplicated, so any change to how the name is read has to be made twice.

I fold the set step into a guard: if there is an argument and SetSysDevName returns 0, return Fail("SetSysDevName"). Then a single GetSysDevName call runs with its Fail check, and a single WriteLine picks the format string from args.Length. Short-circuit && keeps the order the same: the set runs only when an argument exists, and it always runs before the read. A test should pin down that both messages stay word for word, with and without an argument. It should also confirm that a failing set still stops the sample before any read. No other code needs to change.